The customer address-building code stores the customer's first, middle and last name in a local variable called `companyFullName`. That value is never the company name; the company is compared separately through `Company`. Anyone reading the bill and ship address logic, or fixing a bug in it, can easily confuse the two comparisons. The variable should be named for what it holds, the person's full name, in every block where it appears. Address selection must behave exactly as it does today. This belongs with the other naming cleanups being made across the sync code.

The address code builds the customer's name as FirstName, a space, MiddleName, a space and LastName. It collapses double spaces with a single Replace of two spaces by one. It then uses that string to skip address lines that only repeat the name. Each of these lines is also checked against Company. The local holding the name is called `companyFullName`, so every condition reads as if it compares against the company twice. This happens in four places: the bill and ship blocks of the QBCustomer overload, and the bill and ship blocks of the overload that reads values through GetValue(). In the ship blocks the name string is also lowercased, and each address line is lowercased before the comparison.

The cause is only the name. Nothing in the construction involves the company. The comments above the first block already talk about "the person's name or the company name", so the code and its explanation disagree. I will rename the local to `personFullName`. That matches the comments and puts it clearly beside `Company` in each condition.

I could have gone further. I could pull the name-building and the "is this a name line" check into a helper, because the same pattern repeats across four blocks and many conditions. That would change the structure, and it raises questions about the case-sensitive bill comparison versus the lowercased ship comparison. I don't want to take those on in a naming pass. A plain rename keeps every comparison, every branch and every null check exactly as they are, so reviewing it is trivial.

Each block declares its own local inside its own scope, so the rename has to happen once per declaration and then at every use in that block. That covers the Addr1 check, the nested Addr2 check, and the Addr2 check in the else branch where Line1 search starts at Addr2. I need to make sure no use is missed, since a leftover `companyFullName` would fail to compile rather than silently misbehave. I also need to check that `personFullName` isn't already declared in any enclosing scope of those methods, which would be a C# error. The rest of the address logic keeps its current behaviour. Addr3 and Addr4 are never checked against the names, and a missing first or last name leaves a leading or trailing space. I am not changing any of that here.

Nothing outside these blocks refers to the local, so there is nothing else in this file to change. The same pass renames other unclear locals elsewhere, such as `cuspos` and `retIIs`, and fixes the spelling of `ARAcount`. Those are separate edits and don't depend on this one.

A test should show that address output does not change. For a customer whose Addr1 equals the collapsed full name, Line1 should come from Addr2, and Line2 should follow the existing pairing. With an empty middle name, "Ann" + "" + "Lee" should still match an address line of "Ann Lee". The bill address should stay case-sensitive, so "ann lee" is kept as an address line. The ship address should still skip it. Both overloads should be exercised, because each has its own copy of the logic.